After a player buys ad removal, the main menu still shows the remove-ads button and keeps showing the banner ad. Paying players should stop seeing both on the main menu, both when it opens and right after buying on that screen.

In `Start`, `MyMainMenu` hides `removeAdsButton` when `PlayerPrefs.GetInt("RemoveAds")` is 1. It calls `ConsoliAds.Instance.ShowBanner(1)` when that value is not 1. The `Update` check that hides the button after a purchase reads the same key. PlayerPrefs keys are case-sensitive. The code that records the purchase probably writes "removeAds" with a lowercase r, which I still need to confirm. If so, this menu reads a key that is never set, gets the default 0, and always shows the banner and the button.

I will make the menu read "removeAds" in all three places and fix the comment to match. I will not rename the key where it is written, because players who already bought would have their saved flag under the old name and would lose it. I also want to search for any other reader that still uses "RemoveAds", since it would have the same problem.

A test should cover three cases. With "removeAds" set to 1, the button is hidden and no banner is requested. With the key unset or 0, the banner shows and the button stays visible. Setting the key while the menu is open should hide the button on the next frame.